The ModelAP validation code has fallen out of step with the shared data types. The message-severity enum now calls its lowest grade `Info` rather than `Information`. The reference-type enum names the kind that the entry reference rule counts `Related`. The validators still use the old member names, so they need to follow the new ones. Otherwise the validation project cannot be built against the current common types, and users get no validation results at all.

Today the entry validator does two things that depend on the old names. It treats an entry as having a reference only when one of its `References` has `ReferenceType == PR3ReferenceType.ExternalDocument`. It also reports an empty 2a5 `DocumentReferences` list at `ValidationMessageType.Information`. That happens in two cases: checked alone when `ctx.ContainingDeclaration` is null, and together with the declaration's own list otherwise. The sibling validators do the same. They pass `Information` for optional blank fields, lookup misses, collaboration and organisation collections, and the reporting-period grade. The 2a3 declaration's `CanValidate` still tests the old declaration-type names. So this is one sweep across the validators, not a local fix. I mean to keep every severity grade and condition as it is and change only the member names. I probably want `Related` to be the reference kind the rule meant all along, but I should confirm that in the enum and not just assume it.

The comments just above still say "ExternalDocument" in two places, including the note about the short-circuit before `HasReferenceOfType`. Those need a look so they match the code. A test should pin down three things. First, an entry with a LOF code and a `Related` reference reaches the reference lookup, while one without such a reference does not. Second, empty document references produce an `Info` result with `Attachments2a5AreEmptyEntryOnly` when there is no containing declaration. Third, they produce `Attachments2a5AreEmptyDeclarationIncluded` only when both lists are empty.